The boolean that decides whether the final jump in a number-line strategy's expression is hidden has a name saying the opposite of what it holds, and a comment has to warn about that. Rename it so the name matches its meaning and readers are not misled. Output should stay the same.

The method builds the expression text. It takes the target end point, computes deltaValue as end minus start, and appends " + {0}" or " - {0}". The placeholder gets hideValue when the last entry in _strategy.Points is not equal to endPoint. Otherwise it gets the absolute delta. The local holding that condition is called endPointIsCurrentPoint, yet it is the negation: true exactly when the end point is not the current point. The comment above it admits the name is inverted. That is a trap for the next edit, because someone could easily "fix" the ternary to match the name and flip the behaviour.

I only rename it to endPointIsNotCurrentPoint and reword the comment so it explains the condition rather than apologising for the name. I am deliberately not dropping the negation and swapping the ternary branches. A plain rename keeps the logic visibly unchanged and is easier to review. The variable is local, so nothing else in the file depends on the name. Behaviour does not change. A test should check both cases: the jump is masked with hideValue while the last point differs from the target end, and once the last point equals the end, the absolute delta is shown with the correct sign.